The code still sits under the old `_3S.ElreVia` root namespace, but the product's namespaces are moving to `PELTELOR.ElreVia`. The properties page that holds the documentation text box has to declare and import the new namespace. Otherwise it won't resolve its dependencies or line up with the rest of the renamed code.

This file declares `_3S.ElreVia.ObjectCommands` and imports `_3S.ElreVia.Core`, its `Components`, `Objects` and `Views` sub-namespaces, `_3S.ElreVia.Controls`, the bare `_3S.ElreVia` root, and, redundantly, its own `ObjectCommands` namespace. The rename is being done across the codebase. Other files in `ObjectCommands`, `NavigatorControl`, `Breakpoints`, `FindReplace` and `VisualElem.Table` move to `PELTELOR.ElreVia` at the same time. Once they do, this file's old prefix no longer matches anything, so I swap the prefix on every using directive and on the namespace declaration. I keep the segments after the root unchanged, and I keep the redundant self-import so the change stays a pure rename.

Other files carry the old root in places other than using lines, such as `global::` qualified types and string arguments like `SystemInterface` names. This file probably needs a look for the same, but the header is all I change here. No behaviour changes. A full build that resolves every reference is the check, along with a search for any remaining `_3S.` text.